The payment-gateway request setup decides bank-specific behaviour by comparing the bank group id against bare numbers. Nobody can tell which bank a number means, and a renumbered group would silently break. These checks should refer to bank groups by name. Behaviour must stay exactly the same: the same groups send the account number as customer id, and the same groups use "NBFundTransfer".

Two bank-specific branches depend on iGroupId. When it equals 20, FromCustomerId comes from Request["AccountNo"]; for any other group it is strUserId. When it is 10, 29 or 34, TransactionType is "NBFundTransfer"; otherwise it is "HOLD". These numbers carry no meaning in the code. In a related file I am also replacing raw login categories 8 and 16 with LoginType.MANAGER and LoginType.GROUPADMIN, so the project already keeps such codes as named constants. I'll use the EnumBankGroupCode members kvb_Bank, atomBank, atomBankJhk and atomUPIBank, each cast to int, because iGroupId is an int. Changing iGroupId's type would spread far beyond this method, and a local constant would just copy values that already have a shared home.

The important check is that these members really equal 20, 10, 29 and 34. If any one differs, routing changes without warning, so I need to confirm that in the enum first. The comment on the FromCustomerId line mentions SIB, while the member is named kvb_Bank. That mismatch is unclear and should be checked, not assumed. This file probably needs the LORVETRO.Constant using, or whatever namespace holds EnumBankGroupCode, as the other file does. A test should set iGroupId to each of these values and to one other value, and assert that FromCustomerId and TransactionType come out the same as before.